Finishing a level on Steam never shows its time on the leaderboard. The upload log also says "UPLOAD_SUCCESS" only when Steam reports failure. Level times should reach the right per-level board and be logged correctly, so players can see their rank among others.

Two checks in SteamManager are inverted or mistyped. UploadedLeaderboard logs "UPLOAD_SUCCESS" when m_bSuccess equals 0. Steam uses 0 for failure, so real successful uploads go unreported and failed ones are reported as success. The found-leaderboard callback compares each board name with "Level_" plus 1 to 10. The boards are probably named "LEVEL_1" to "LEVEL_10", the names the new tests look for in the log. If so, the string comparison is case-sensitive, leaderboardHnds is never filled, and any score sent through it has no handle. I am only flipping the condition and fixing the prefix, not rewriting the lookup to ignore case, because the names should match exactly.

GameController also has to send the finishing time and request the nearby scores when a SteamManager exists. Level00 maps to index 0 there. A test should finish Level00 and assert three things: the success log appears, the highscores panel appears with the player at rank 1, and all ten LEVEL_ names show up at startup.